The XML message decoder breaks on nested objects. An unknown object field, or one where the factory returns null, leaks its child elements into the parent message, and its end tag is then mismatched. Nested objects that do decode are never attached to their parent. Decoding should skip unrecognised subtrees cleanly and keep the objects it builds.

Right now, when m.MakeObjectField(_r.Name) throws UnknownFieldException or returns null, the loop just continues. The reader is still positioned on the start element, so the child elements get read as if they were fields of m. The nested end tag then does not match the expected name, which is exactly what the existing comment admits. My fix is that, when there is no object and the element is not empty, I record its name and depth and keep reading until the EndElement with the same name at the same depth. Matching on depth as well as name is what handles nested elements that reuse the same tag name. An empty element has no end tag, so I must not scan in that case, or I would swallow the siblings that follow.

In the messagetype branch, DecodeIntoMessage(ob) fills the object, but nothing ever assigns it to m. I capture _r.Name before decoding, since the reader moves during decoding, then call m.SetField(name4, ob) and ignore UnknownFieldException. The writer's FlushMessage also changes to emit "{}" when nothing is open.

Tests should cover an unknown nested element with children followed by a known sibling, an unknown self-closing element, and a nested messagetype object that ends up set on its parent.